The dice scripts still depend on the UnityScript and Boo runtime libraries. Array lengths are read through UnityScript helper calls, the saves are split and parsed with UnityScript-style idioms, and several files import Boo and UnityScript namespaces they barely use. Newer Unity versions no longer ship these libraries, so the project should build against plain UnityEngine and the .NET base library alone. Dice sorting, result text and saved presets must behave exactly as they do now.

In the dice class, SortFaceValues walks sortedFaceValues and faceValues, and it gets every length through UnityScript.Lang.Extensions.get_length. The early-exit trick also sets valueIndex to that length, so the first matching die stops the scan and duplicates land in separate slots. The result-string loop reads sortedFaceValues the same way. These are ordinary C# arrays, so Length returns the same count. Using it keeps the loop bounds and the jump-to-end exit unchanged, and the file no longer needs UnityScript.Lang. With that gone, the Boo.Lang import and the Random and StringBuilder aliases look unused, so I can drop them. I'll keep the Object alias because something there may still use it, which I should check.

The menu code has the same issue. It splits saves with ","[0] and strips newlines with "\n"[0].ToString(), and I can write these as a plain char ',' and a plain "\n" with no change in result. UnityBuiltins.parseInt becomes int.Parse. One edge case matters: if the saved text is not a clean integer, the two may not behave the same, so I need to check how the save string is written. Other files only need their stale Boo and UnityScript usings removed, and the remaining files need a sweep for leftover calls. To test, a roll with duplicate face values should sort and print the same as before, 101 should still print as an exclamation mark, and a saved preset should load back with the same six dice counts.